A text shape with automatic sizing keeps its old box after its text, font height or font name changes, unless someone remembers to call Refresh() first. The stale size then shows up in RectRegion, hit tests and drawing. The box should always match the current text and font, and Refresh() should still force a fresh measurement when anything else that affects the text changes.

In SdoTextShape, BoxWidth and BoxHeight read the cached _textSize whenever TextNonAutoSize is false. That cache is filled by Refresh(), which calls MeasureText(TextFontHeight). So editing _text, TextFontHeight or TextFontName leaves the box at whatever size was last measured, and every caller that changes these has to know to call Refresh() itself. One option is to hook each setter so it calls Refresh(), but the font properties are probably not defined in this class, and that would mean touching several places. Instead I will make the cache check itself. A private TextSize property builds a key from _text, TextFontHeight and TextFontName, and measures again only when the key differs from the stored _measuredKey. BoxWidth and BoxHeight will read through this property.

I join the parts with a \u0001 separator so that different text and font combinations cannot produce the same key unless the text or font name itself contains \u0001. Other inputs to MeasureText may exist, such as a font style, and these are not in the key, so Refresh() keeps a purpose: it clears _measuredKey, and the next read measures again. Because of this lazy design, a fresh shape with a null key measures on first use. A test should change the text of an auto-sized shape without calling Refresh() and check that RectRegion grows. It should also check that calling Refresh() still causes a fresh measurement.